The handler behind the "reset email synchronisation from server" command on the email account information panel is named as if it reset a rules filter. Anyone reading or debugging this view model is misled about what the command does. The handler's name should match the command it serves, with no change in behaviour.

In the constructor, _resetSynchroniseEmailsFromServerCommand is a lazily built RelayParameterCommand wired to a method called OnResetRulesFilterCommandExecute. That method's body builds a QuestionDialogViewModel asking the user to confirm resetting email synchronisation, using the Email.RESET_EMAIL_SYNCHRONISATION translation key. It has nothing to do with rules filters. The name is probably a leftover from copying another panel's command setup. It is harmless at runtime but misleading to readers.

I'll rename the method to OnResetSynchroniseEmailsFromServerCommandExecute so it follows the field name, and update the single place that references it, the lambda passed to Lazy<ICommand>. The signature stays (object obj) and the can-execute predicate stays () => true, so behaviour doesn't change. The method is private, so only references inside this class matter. I'll still search the project for the old name, in case something elsewhere, perhaps reflection, points at it. No new test is needed for a rename. If tests already exercise the command, they should still pass and show the confirmation dialog when the command executes.